Several intro and menu polish bugs need fixing. If the intro has no heal prompt UI assigned, pressing Q never heals and the player's controls never come back. Hovered menu button text shows a darker colour than intended. The menu embers' velocity setup is one Unity rejects. Prompt canvases without their own cleanup helper linger at near-zero alpha after their object is destroyed. An ambient sound set not to play on awake still plays. Fading ambience back in during a fade-out ends in silence. The intro must stay playable, and the UI and audio must behave as configured.

The heal step in `IntroSequence` only starts when `healPromptUI` is non-null. `ShowHealPromptWithFade` is the only place that sets `isIntroHealActive`, and that happens after the fade completes. With no prompt, or a prompt outside any Canvas, the coroutine never runs or returns early. The Q key is then never accepted and the player's `Movement` stays disabled. I want the coroutine to start whenever the object is active in the hierarchy. Each early `yield break` should set `isIntroHealActive` first, so Q works at once when nothing can be shown. Dropping the prompt check and skipping the heal step entirely would not help, because the heal is what returns control. The test J30 nulls `healPromptUI`, runs past the point where the prompt would appear, holds Q, and then checks that health is 5 and `Movement` is enabled.

In `MenuButton`, the code sets `buttonText.color` and then also writes the same colour to `faceColor`. TextMeshPro multiplies vertex colour by face colour, so the selected colour ends up roughly squared and looks darker. The fix is to keep `faceColor` white and leave the colour to `color`. J31 should assert `faceColor` equals `Color.white` next to the existing `color` check.

`MenuParticleEffect` gives x and y of `velocityOverLifetime` two-constant ranges but leaves z at the default mode. Unity requires all three axes to share one curve mode. Setting z to a two-constant range of zero keeps the motion unchanged and satisfies Unity. The test should compare the x, y and z modes directly rather than only checking that the module is enabled.

For `ProximityPrompt`, the existing comments already say the destroy path only fades alpha and may never run, because coroutines do not run on an object being destroyed. A prompt whose canvas has a `ProximityPromptCanvas` is cleaned up by that component. A canvas without one just lingers. I'll add a `ProximityPromptCanvas` to the canvas on destroy when it lacks one, so cleanup never depends on the dying object. I'll also call `DestroyCanvas` once the fading alpha drops below 0.01. In J32 I add a signpost at the near lever's position whose canvas has no helper. After destroying it and running two seconds, its canvas must be gone just like the lever's.

The audio issues live in code I still need to look at closely. `SpatialAmbientSound` apparently ignores `playOnAwake = false` when `loop` is off. The test adds a "Bell" with both off and asserts that no played entry comes from it. For `SpatialAmbientAudio`, calling `FadeIn` while a `FadeOut` is running probably lets the old coroutine finish and stop the source. The fix is likely to cancel or supersede the running fade. The test fades out over 1 s, fades in over 0.2 s after 0.2 s, and runs 1.5 s. It then requires the waterfall to be playing at volume 0.5, which rules out a late stop or a zeroed volume.

`SimpleGodRay` creates its texture and sprite at runtime, and nothing frees them. Keeping the sprite in a field and destroying it and its texture in `OnDestroy` fixes the leak. This test class does not cover it, and a check elsewhere may be worth considering.